The clash manager pane's code is now split across several partial files, and this part no longer lines up with the shared helpers. It still calls the old helpers for filling in a selected test's results and for updating a linked item's title after a rename. It also imports namespaces it no longer uses. Please bring it in line so the pane builds and behaves as before, without the stale dependencies.

Today, when a test is picked in the list, the handler finds the matching test in TestsResultsDictionary by Guid and passes it to populateSelectedClashTest. The rename handler commits the transaction and then starts PushLinkedClashTitleAsync without awaiting it, discarding the result with a discard assignment. The pane's helpers are being gathered into partial files of ClashManager, and the linked target is now treated as an issue, so the helpers go by populateClash and RenameLinkedIssueAsync. I'll point both call sites at those names instead of keeping the old names as forwarding wrappers, which would only leave two names for one job. The order must not change: the rename push still runs only after the commit and stays unawaited, so a failed rename never reaches the linked issue and the UI doesn't block. Two other pane files each make one of the same calls, and I'll update them alongside this one.

I'll also drop the usings that nothing here seems to need any more: Workers, RenneMex.Licensing, LiveCharts.Defaults, MultiSelectTreeView and the QuestPDF namespaces. I'll keep SELTELOR.Licensing and the LiveCharts namespaces the file still imports. The build will confirm that no type still depends on the dropped ones. A test should check two things. First, selecting a test fills its results through populateClash. Second, renaming a clash pushes the new title to the linked issue only after the document commit succeeds, and never when the commit throws.